A Mollie mandate record declares its id, status and method as always present. Mollie's responses are not guaranteed to carry them, so a payload missing one yields a non-nullable field holding null. The record should state honestly that these may be absent, so every consumer has to deal with that.

MollieMandate is a positional record whose Id, Status and Method are declared as non-nullable strings, while the card and consumer-account fields next to them are already string?. The record is probably filled by deserialising Mollie's JSON, and the deserialiser does not enforce C# nullable annotations. A mandate missing one of these fields therefore comes through carrying null behind a type that claims it cannot, and the compiler gives no warning where that value is used. I could validate at the point of parsing and throw instead. But the documentation describes this type as carrying Mollie's data as written, so making the three fields string? fits better and lets the compiler find every consumer.

Once the types change, each place that dereferences Id, Status or Method will raise nullable warnings. I still need to go through them, for example status comparisons, mapping method names to a payment-method kind, and building the Last4 and ExpiryOfCard projections if they depend on Method. At each site I need to decide what a missing value means, most likely treating the mandate as unusable rather than guessing. Tests should cover mandates with each of the three fields absent and check that callers skip or reject them instead of throwing.